The device wrapper class has collected a lot of noise that makes it harder to read and review. Booleans are built with redundant `? true : false` ternaries. Temporaries exist only to be returned or passed on. `hr_value` locals are assigned and never read. Zero handles are written as `(IntPtr)0`, and literals carry explicit `(uint)` casts. Some names, such as `Boostneg` and `ManufactureName`, do not describe what they hold. I want this class tidied into plain, idiomatic C# so the real logic is easier to follow. Every property and method must behave exactly as it does now.

This class wraps a single audio endpoint. Most of its members are thin properties over `_MixerCtrl`, `_DevCtrl`, `_SkpiRegCtrl`, `_EndpointPropCtrl` and `theMMDevice`. There is a lot of scaffolding around those calls that contributes nothing. `_IsVistaAbove` and the four APO "is installed" checks build a bool from a comparison through `cond ? true : false`. The peak-meter getter declares `temPeekValue`, sets it to 0.0F, overwrites it with the null-conditional result and returns it. `DeviceName` and `DeviceID` store the HRESULT from `GetDeviceName`/`GetDeviceId` in `hr_value` and never look at it. The failure path that posts message 6031 spells the zero argument as `(IntPtr)0` and casts the handle through `System.IntPtr` even though `IntPtr` is already in scope.

None of this is wrong, but it buries the code that matters. The misleading names are worse. `Boostneg` holds a microphone boost in dB, which is not necessarily negative. `ManufactureName` holds `DeviceFriendlyName`, which the comment above it calls the adapter name. I want the code to say what it does, so I am renaming those locals to `boostDb` and `adapterName`.

I am choosing the most conservative form of each simplification, so that every expression evaluates to exactly what it did before. A comparison already yields a bool, so `Value == 1` replaces the ternary with no change in meaning. `IsInstalled` still stays false unless `hr_value == 0`. The peak getter returns `theMMDevice?.AudioMeterInformation.MasterPeakValue ?? 0.0F` directly, so a null device still reads 0. For `DeviceName` and `DeviceID` I am dropping the unused local but keeping the calls, so the lazy fill of `_DeviceName`/`_DeviceID` and the retry on the next access when the value is still null are untouched. I considered starting to check those HRESULTs, but that would change behaviour, and this pass should not do that. In the `VolumeLevel` setter the `(float)` cast moves inline into the `SetGain` call instead of going through `vol`, so the value handed over is the same.

A few edge cases need care. Replacing `(uint)0` and `(uint)1` with plain literals in `SetEndpointVisibility` is fine while the parameters are `uint`, because constant ints in range convert implicitly. If the interface has an overload taking `int`, overload resolution would pick a different method, so I still need to check its declaration. Passing `_MicBoostVal` straight to `SetMicrophoneBoostDB` relies on an implicit int-to-float conversion. That matches the old explicit cast as long as `_MicBoostVal` is an `int`, which the `Convert.ToInt32` assignment in the getter suggests. `(IntPtr)_DeviceHandle` keeps the same cast, only without the namespace qualifier, and `IntPtr.Zero` equals `(IntPtr)0`.

The same patterns appear across the project, so the tidy-up should go further than this class. The MaxxAudio shell wrapper compares `hModule` against `(IntPtr)0` in every wrapper method. The device manager has matching ternaries for `IsInternalDevice`, a stray double semicolon, and throwaway `tempint`/`mylimit` locals that only produce zero. The bass-manager calls cast `_DeviceHandle` to `int`, and I need to check that the callee signature accepts the handle's type directly before removing that cast. Keeping all of these in one pass keeps the style consistent.

Since behaviour must not move, tests should pin down the current outputs rather than new features. `PeakValue` must return 0 when there is no MMDevice. Each APO check must return true only when the registry read succeeds and yields 1, and false for any other value or a non-zero HRESULT. Setting `MicBoostVal` must pass the same float to the mixer as before. `DeviceName` must be fetched once and then cached. The build should come out with no new warnings, and ideally fewer unused-variable ones.